Monsters in the Defense level misbehave once they die. A dead monster hides only its body, so when the generator reuses it, it comes back at the path start with zero HP and its old start time. Monsters also stay in the shared monster list after they are destroyed, so loading the level again leaves stale entries behind. Separately, on devices that report a finger as both a touch and a mouse click, releasing over a pressable object triggers it twice. Reused monsters should walk again at full health, a level load should start with an empty list, and one release should mean one press.

Today the test helper sets `monsterPrefab` to the monster's own GameObject. That hides the real setup, where the prefab reference is the body that a dead monster deactivates. `GetDieMonster` looks for a monster whose `monsterPrefab` is not active in the hierarchy, resets `procent`, calls `UpdatePosition` and returns the body. Showing the body again never runs the Monster's `OnEnable`, because the component's own GameObject stays active, so HP and the start time stay at their dead values. I could instead deactivate the whole monster, but that would change what "dead" means for everything that checks `monsterPrefab`. Calling `OnEnable` explicitly on reuse keeps the existing model. `monsterArray` is static and only ever added to in Awake, so destroyed monsters from a previous load linger there. Removing the monster in `OnDestroy` fixes that where it starts.

In the helper I make a child "Body" the `monsterPrefab`, parented under the monster, so the tests exercise the real path. The death assertions then check `monsterPrefab.activeSelf` rather than the monster's own active state. The walker test should show that the reused monster walks back and drains the core's HP to 0 while `monsterArray` still holds a single entry. That only works if HP was restored. After `Loading.LoadLevel("Defense")` the list must be empty.

For the double press, the ray test feeds a touch at the same point as the mouse, then a touch with phase Ended together with the mouse release. One step after the release there must be exactly one iTween on Push; two would mean the press handling ran for both the touch and the mouse. After clearing the touches, the colour and scale checks follow as before. Where the touch and mouse handling is merged still needs a look in the input code.